With several ladder editors open under Mono, choosing Save or Save As, or pressing their shortcut keys, can save a different editor from the one the user is working in. Saving must always act on the editor in front, or users risk losing work.

Each frmDrawLadder has its own mnuFileSave and mnuFileSaveAs, and their click handlers call Save() and SaveAs() on the form that owns the menu item. On Mono, a shortcut key goes to the first enabled menu item that carries it, whichever editor that item belongs to. So the handler that runs may belong to a background editor, and that editor saves itself. I can't rely on the sender's form. Instead I'll have both handlers call ActiveChild().Save() and ActiveChild().SaveAs(). That routes the action to the editor in front no matter which menu item fired. I'll add a summary comment explaining why.

ActiveChild() probably resolves through the MDI parent's active child, so I should check how it behaves when no child is active. The save button state also has to follow the active editor. Mono raises MdiChildActivate only for a new child. So in frmMain.OpenEditor I'll attach UpdateSavebtn to each editor's Activated event. A test should open two editors, make the second one active, fire the first one's Save, and confirm that only the second file is written.